In AIParameterInterpreterDefinition.GetValue, the interpreter's return value sits in a local called obj, which says nothing about what it holds. That makes the method harder to read. It should carry a name that reflects that it is the evaluated expression's result. Behaviour must not change.

GetValue runs Interpreter.Execute on interpreterTokens with the given InterpreterContext and stores the outcome in a local named obj. If that value is not a float, it logs an error through Diagnostics.LogError and returns 0f. Otherwise it casts and returns the value. The only problem is readability: obj names the type, not the meaning. The comment above the check already talks about "a non-float result", so naming the local result lines the code up with its own comment.

I'm renaming the local only. I'm not restructuring the check with pattern matching or changing the fallback, because that would widen a pure naming change into a behavioural one. The variable is local to this method, so nothing else needs to change. The log message, the 0f return and the cast stay exactly as they are. Any existing test covering float and non-float results should keep passing unchanged.